Pasting skills in the skill tree view in Database mode adds the objects taken from the clipboard directly to the skill list. A pasted skill should be independent of the clipboard data and of any earlier paste, so that repeated pastes give separate skills, matching how other paste paths behave.

Right now MenuPaste_Click reads the ArrayList stored under BaseSkill.ClipboardFormat and passes each BaseSkill straight to m_SkillList.Add. The Added event then places it in the tree, and the selected node plays no part. Whether a second paste of the same clipboard gives fresh objects depends on how the clipboard hands back the data. That is probably true for a serialized format, but it is not a promise the code should rely on. Another skill paste path is moving to adding a clone of each skill, and so are the character and item paste paths, so this one should match.

The fix is to add (BaseSkill)s.Clone() instead of s and keep the loop and the mode check as they are. Clone has to produce an independent copy for every BaseSkill subtype, and that still needs a look. A test should paste the same clipboard twice and check that the list then holds distinct instances, none of them the clipboard object.